The K_FN_CLIENT source files have piled up using directives that nothing in them relies on. This adds noise, warnings and false dependency links to other assemblies. Unused imports should be cleared out of the client code so each file names only what it actually uses, and the build must stay exactly as it is.

In this file, three directives look unused to me: SOLREMEX.BaseClass, SOLREMEX.DataObject.ClassOperation and SOLREMEX.DataObject.ClassOperation.Dynamic. Nothing in the code I am keeping seems to use a type from those namespaces. The other SOLREMEX imports, such as DObject, ViewEnum, UserDataType and the root SOLREMEX namespace, probably still supply names, so they stay. The same cleanup reaches many other client views, utilities and converters. That is broader than it looks. Some files drop server-side namespaces like K_FN_SERVER.Logic, and removing those may let the project reference graph shrink later.

Removing a using can change how names resolve. If two namespaces held the same simple name, the file may now compile against a different type, or stop compiling. Where that happens, I keep the intent with a narrow form, such as an alias like DObject = SOLREMEX.DataObject.DObject or a using static for FnCommonConstant. I don't put the wide imports back. Extension methods are another risk, since they vanish silently when their namespace goes. I still need to check that no call site relied on one from the removed namespaces. For a test, the solution should build cleanly with no new warnings, and nothing should change at runtime.